Notification display durations are named with vague labels like "Long" and "Default", so anyone writing a notification call cannot tell how long a toast will actually stay on screen. The duration names should state the time explicitly, with every existing notification keeping its current on-screen time.

Here, after the corner teach finishes, `CheckTeachResult()` picks either a success notification ("Teach ... In succeeded.") or a warning built by `CreateFailureMessage(cornerType)`. Both pass `new DisplayOptions(DisplayDuration.Long)`, and nothing at the call site says how long "Long" lasts. The same vagueness affects every caller of the notification service. Elsewhere `DisplayDuration.Default` is used the same way, and the FlexButton task text says "This may take up to 30 seconds", which hints at what "Long" means.

I'm renaming the enum members rather than adding comments at each call site or new aliases next to the old names. A rename makes every caller say the duration outright and leaves no vague spelling behind. Here both branches move to `DisplayDuration.For30Seconds`, and the other plugins and the mail dialog change the same way. `Default` becomes `For5Seconds`. I still need to check the enum definition and the service that turns these values into timespans, so that `For30Seconds` and `For5Seconds` keep exactly the lengths `Long` and `Default` had. Otherwise the rename would quietly change how long notifications stay up. Any remaining reference to the old names will fail to compile, which finds missed callers. A test should pin each renamed value to its timespan.